Updating a user's profile currently invokes both the success and the error callbacks every time, whatever the server replies, so callers can't tell a failed update from a good one. Only the matching callback should fire. Also, the returned user object should carry the updated display name instead of leaving it empty.

Right now RequestUserUpdateProfileController builds the ASUserObject, sets the visibility flags, and then calls success if a delegate is registered and error if one is registered. Both calls are independent of the outcome. So any caller that sets both handlers gets both on every request. The same pattern appears in the register, question, question-answer, comment, delete and random-list controllers, so I'm fixing them together. The error path already records "Error" into errorResponse when the server reports one. I'll use errorResponse.Response() == null as the signal for success and call exactly one of the two delegates, still guarding each for null. I could track a separate bool, but the error payload is already there and stays consistent across the controllers. This assumes errorResponse starts with a null response on each request, which I still need to check.

The user object is currently built with null as the final constructor argument. I'll pass _displayName there instead, so the parsed display name reaches the caller. A test should confirm three things: a successful update fires only success and carries the display name, an error reply fires only error, and a missing delegate is simply skipped.